Several call sites pass null or an already-typed value wrapped in an explicit cast, such as `(System.Type) null`, `(BaseObject) null` or `(Core.Entity) clone`. These casts add noise and make the calls harder to read. They should go wherever the call still compiles and binds exactly as before.

The scene overlay menu creation passes `(System.Type) null` to `BaseObject.createObject<SceneOverlayMenu>`, and the polygon setup passes `(BaseObject) null` to `registerHoverCollider`. The same pattern appears elsewhere, with `addCollider`, `startObjectCreation` and `SetColliderEnabled`. In the last case `clone` is already declared as `Core.Entity`, so that cast does nothing. The null casts would only matter if another overload could also take a null in that position. Then dropping the cast would make the call ambiguous or bind it to a different method.

So before I strip each cast, I need to check the overload sets of `createObject`, `startObjectCreation`, `registerHoverCollider`, `addCollider` and `SetColliderEnabled`. I remove the cast only where there is one applicable candidate. Removing casts is enough; rewriting the calls or adding helpers would only hide the noise in a new place. Behaviour must stay the same. A clean build without ambiguity errors, plus the existing menu and collider tests, should confirm each call still reaches the same method.